The name and description editor panel is cluttered with casts that add nothing. Each time it reads or writes the name field or the description area, registers a focus listener, sets a tooltip or border, or gets the source of a focus event, it first casts the object to a supertype it already has. This makes the panel hard to read and review, and it does not match the cleaner editors nearby. The casts should go, and the panel's behaviour must stay exactly the same: trimming, blank-to-null handling, focus handling, refreshing from the model, and localized labels.

The panel builds three children by index: a JLabel at 0, a JTextField at 1, and a JScrollPane at 2 that wraps a JTextArea. The code that commits the name fetches child 1 as a JTextField and then casts it again to JTextComponent before calling getText. The description path reaches the JTextArea through the scroll pane's viewport and does the same. The layout code casts the new field and area to Component before addFocusListener. The localization method casts the label and scroll pane to JComponent before setToolTipText and setBorder. The refresh method casts to JTextComponent around every setText. focusLost casts the FocusEvent to EventObject before getSource. Each of these is an upcast to a type the variable already extends, so the cast does no work.

The fix is to call each method on the variable's own declared type. Other editor panels in the same area are getting the same cleanup: their add calls, tooltip calls and equals calls lose their casts to Component, JComponent and ElementProperties. So this panel should follow that pattern and not take a different approach. One option would be to widen the local variables themselves, for example declaring the field as a JTextComponent. I would rather keep the concrete types JTextField, JTextArea and JScrollPane, because the code casts from getComponent by index and the concrete type records what sits at each slot.

The one real risk is method resolution. In C#, a call through a base-typed cast and a call through the derived type only reach the same code when the method is virtual, or is simply inherited. If a subclass hides getText, setText, setToolTipText, addFocusListener or getSource with a non-virtual member of the same name, dropping the cast would quietly change which body runs. I expect these are ordinary inherited or overriding members, but I still need to check for that before trusting the edit. I also need to confirm that no overload on the subclass becomes a better match once the cast is gone.

Everything else should stay as it is. The name commit still trims, and the comparison with "" still turns a blank field into null, so an unset name and a cleared field stay equal. The description path works the same way. focusLost still tells the name field apart from the description area by comparing the source with getComponent(1). In the refresh method, a null model still clears both fields, and null strings from the model still become empty text. The localization keys NAME_TEXT, NAME_TOOL_TIP_TEXT, DESCRIPTION_TEXT and DESCRIPTION_TOOL_TIP_TEXT are unchanged.

Nothing else in this file depends on the casts. Similar panels are being cleaned up separately. One of them also toggles editability in its refresh method, and that is outside the scope of this panel.

A test should check that behaviour is unchanged. A name of only spaces must commit as null. A padded name must be stored trimmed. Losing focus on the name field must commit the name, and losing focus on the area must commit the description. Refreshing with a null model must leave both fields empty. The label's tooltip and the scroll pane's titled border must show the localized strings.